The bill plugin's view models no longer build against the current shared libraries. The MVVM Light namespaces are now under GalaSoft.MvvmLight, and several enum members have been renamed, including the confirm-status values used by the confirm-status converter. The plugin needs to compile again while keeping the same display behaviour for confirmed and unconfirmed orders.

This file imports MvvmLight, MvvmLight.Command and MvvmLight.Threading. Its converter maps a bool to the description of ConfirmStatusEnum.Confirm or ConfirmStatusEnum.NOTConfirm. The reverse conversion returns false for any text that differs from the Confirm description, and that includes empty text. The referenced packages now expose those types under GalaSoft.MvvmLight, and the enum members are now Confirmed and Unconfirmed, so neither the usings nor the enum references resolve. I'll point the usings at GalaSoft.MvvmLight and switch to the new member names. I won't add aliases or keep the old names alive through a shim, because the rename has to be applied consistently across the plugin anyway.

The converter logic stays as it is. True maps to the Confirmed description and everything else to Unconfirmed. Converting back still yields false unless the text equals the Confirmed description. The sibling view models need the same namespace update, including their fully qualified GalaSoft.MvvmLight.ViewModelBase base classes and DispatcherHelper calls. They also pick up the related renames to VchTypes and SyncResultType, plus an extra argument to the PTypeBiz constructor. A test should round-trip true and false through the converter. It should also check that empty or unknown text converts back to false.